The constructors of NewRuleWindow create throwaway ruleDataGrid objects and then immediately overwrite the same fields. Readers of the code cannot tell whether those objects matter. The helper that copies the text boxes into a rule also names its argument "tmp", which hides the fact that it writes into a real, caller-supplied rule, sometimes the original one. This is a cleanup: remove the pointless allocations and give the parameter a name that says what it is. The window's behaviour must not change, so that later work on the service-mode abort path is easier to reason about.

Both NewRuleWindow constructors assign new ruleDataGrid instances to _data and _origData, then reassign them right away. The extended-only constructor sets _origData from data. The service/calib constructor sets _data from data.copy() and _origData from data. The first assignments are never read before they are overwritten, so they only allocate objects that become garbage at once. One of them is also mis-indented. Worse, they suggest that the window owns fresh instances, when the comment just below says the opposite: _origData deliberately keeps the caller's reference so a service-mode abort can write into it, and edits go to a copy used as DataContext.

I'll delete only the dead initial assignments and keep the real ones exactly as they are. In the first constructor, the part that sets _data sits below the lines I'm changing. I need to confirm that _data is still given a value there before anything reads it, because removing the placeholder would otherwise leave it null. If the field has an initializer, it stays as it is. In the second constructor, data.copy() still supplies _data, so nothing changes.

In saveDataToStruct I'll rename tmp to target. It copies every text box into the given rule and clears dgChecked, and callers may pass _origData, so "tmp" is misleading. The rename is local to the method, and the field assignments stay the same. No tests should need changing. A useful check is that after opening the window and aborting in service mode, the original rule object passed in is the one updated, and that returnData is still a copy of _data.